Long-form switches written with two leading switch characters, such as "--name value", are split wrongly. The second switch character is taken as the start of the next switch. "--x" should yield the same whole token that "-x" already does.

Right now the loop finds the end of the current token by calling NextSwitchPosition on inParse.Substring(1). Skipping one character hides the single switch character of "-x". The index that comes back is relative to that substring, so it is one short of the next switch's real position, and the code relies on that offset. With "--x", the substring still starts with a switch character. The search therefore matches at once and the token is cut at nearly nothing.

I plan to count the leading switch characters, the length difference after TrimStart(switchTokens), and skip all of them before searching. Then I add lead - 1 to the result so the "one short" offset stays as it is. For a single-dash token, lead is 1 and the result is the same as today, so existing callers keep their behaviour. I also need to confirm that inParse always begins with a switch character here. If lead were 0 and a match came back at index 0, the adjusted index would be -1 and Substring would throw. Tests should cover "-x a -y", "--x a --y", mixed forms, and a final switch with no switch after it.